Opening this options form fails before it appears. The numeric inputs for line width, maximum history, retry count and timeout are given decimal values for Minimum, Maximum, Increment and Value that cannot be constructed, so the form's initialization throws and the dialog never shows. The same problem affects a sibling form with the same controls. I want every one of these inputs to get a valid positive whole-number decimal, so that the form opens normally and the spinners work. Right now users cannot reach these settings at all.

Each numeric input is configured with the decimal constructor that takes four raw ints. The first three ints are the low, middle and high words of the 96-bit magnitude. The fourth holds the sign and scale flags. In every call on lineWidthUpDown, MaxHistoryInput, RetryCountInput and TimeoutInput, that fourth int is a small arbitrary number such as 209, 105, 24 or 191. The decimal constructor validates the flags word. Only the scale byte, which allows 0 to 28, and the sign bit may be set, and the low 16 bits must be zero. Every one of these values has low bits set, so the constructor throws ArgumentException while the component is being initialized. That is why the form fails to open.

The fix that matches what these inputs represent is to set the flags word to 0, meaning positive with scale zero. A line width, history count, retry count and timeout are all non-negative whole numbers. A negative sign or a fractional scale makes no sense for any of them, and 0 is the only flags value that is plainly right for all of them. I could instead rewrite each value as a simple literal. That would also remove the dependency on the raw layout, but it would change the magnitudes. Clearing the flags keeps the low, middle and high words exactly as they are, which keeps the edit narrow.

The comments around these calls still hold. Minimum is set before Value inside BeginInit and EndInit, and RetryCountInput and TimeoutInput set no Minimum, so the default applies. With valid flags, the values can actually be compared, but inside BeginInit and EndInit the ordering still does not clamp the value. Clearing the flags does not touch the magnitudes, and several have large middle and high words. For example, MaxHistoryInput's Value has a high word well above its Maximum's high word. Whether each Value falls between its Minimum and Maximum, and how EndInit treats a Value outside that range, still needs a look as a separate question. I will check it rather than assume it is fine.

The other form defines the same four inputs with the same raw four-int pattern and with invalid flags of its own. It needs the same correction, or it will fail in the same way. Other designer files may use this pattern too. A search for the four-int decimal constructor whose last element is nonzero is worth doing.

A test should construct each affected form and assert that initialization completes without an exception. It should then read Minimum, Maximum, Increment and Value on these inputs and check that each is non-negative with a scale of zero. A second check should assert that each Value lies within its control's Minimum and Maximum after initialization, so that any range problem shows up explicitly.